The climate chamber module always writes the temperature setpoint to channel "1" and the humidity setpoint to channel "2". Chambers whose controllers number those channels differently get the wrong values. The channel used for each setpoint should be configurable per chamber.

Right now the start routine casts arg[0] and arg[1] to temperature and humidity and sends two "11001" commands. Each command carries "1" and then a hard-coded index, "1" for temperature and "2" for humidity, and then the value formatted as "0.0" with the invariant culture. After that it sends "14001" to start the chamber. The index slot is what picks the controller channel, so a chamber wired another way gets its setpoints crossed or lost. I'll swap the two literals for TemperatureIndex and HumidityIndex string members and leave the leading "1" and the start command alone, since nothing suggests those vary.

TemperatureIndex and HumidityIndex don't exist yet in this file. I still need to decide where they come from, probably module configuration, and they should default to "1" and "2" so current setups behave the same. A test should check that the default indices produce the same command text as before, and that a custom index shows up in the right field of each "11001" command.